Saving the block rain database fails when a location has no return periods left, for example after its last one was deleted. The save should still write that location, with its name and type but no periodicity entries, so the other locations are saved too.

When the database loads, a block rain set with no parsable periodicity goes into BlockRainDatabase with a null value. The existing comment already warns that saving such an entry throws in FillBlockRainSetElementByPeriodicityList. The throw happens because the foreach loops over block_rain_set with no check, so a null set fails before anything is written for it. I could keep the null out of the dictionary at load time, or swap it for an empty dictionary. But the null is probably also produced by editing in the form, and the comment records it as the expected value. So the simplest fix is for the fill method to return early on null. The set element, with its name and type, is still written by the caller, just with no child elements. After that I rewrite the comment to describe what happens now.

The test should load a file that holds an empty set next to a normal one, then save through the form. It should check that both sets come back with their name and type, and with zero periodicity elements for the empty set and one for the other.